The point transfer screen's code is hard to read. The split balance reply is held in an array with the cryptic name HTT, and the submit path creates a dataset and a transfer-points table adapter that nothing uses. The screen should behave exactly the same, with clearer names and no dead objects.

Right now the balance check calls Split on the service reply at commas and stores the result in HTT. It takes the second field, converts it to a double and then to an int, and compares amt against it. The name gives no hint what the array holds, so I'm renaming it to reply. The conversion, the index and the comparison stay as they are. In the submit handler, after Admintype is set to "P" in the else branch, an OnlineCasinoDataSet and a tblTransferPointsTableAdapter are created. From what I can see they are never used, so they only add allocation and confusion.

Before deleting them I still need to check that nothing later in that method reads data or data_ad. If nothing does, removing them changes nothing. A companion cleanup in another screen renames its handlers and fields the same way. A test should confirm that a reply with a balance at or above amt still returns true, and that the "ERROR" path behaves as it does today.